Type names in the UI layer still carry the old "Quadcept" prefix even though everything already sits in the Renrano namespace. The custom menu dialog takes its main frame as a QuadceptWindow and reaches the dialog service through Interface.QuadceptModule. The same prefix appears on the application class, the service and window interfaces, and the toolbar manager. This inconsistency makes the code harder to search and read. The wanted outcome is that these types and modules are known only by Renrano names, and that the custom menu dialog behaves exactly as it does today.

CustomMenu is the user menu customisation dialog. Today it derives from QuadceptWindow and stores its main frame in a QuadceptWindow field that the constructor fills. All of its confirmation and result messages go through Interface.QuadceptModule.UIDialog.MessageDialog_Show. This covers resetting the ribbon to its defaults, deleting a toolbar entry, and resetting the toolbars. The logic around those calls is correct, and the only problem is the names. The product types are being renamed to a Renrano prefix, so this file has to follow or it will stop compiling once the old types are gone.

The cause sits outside this file. The application class, the window class, its interface, the service, the toolbar manager type and the module accessor are all moving to Renrano names: RenranoApplication, RenranoWindow, IRenranoWindow, RenranoService, RenranoToolBarManager and RenranoModule. Other consumers, such as ClosedProjectsReporter and PCBDesignRulePanel, change in the same mechanical way. In CustomMenu that comes down to a few edits. The base class, the mainFrame field type and the constructor parameter change, and each Interface.QuadceptModule.UIDialog call becomes Interface.RenranoModule.UIDialog. The arguments stay as they are: the caption text, the Caution or Information caption type, MessageBoxButton.OKCancel, and the compare against MessageBoxResult.OK.

I am renaming the types for real rather than adding aliases. PCBDesignRulePanel already uses a using-alias for the module, and one could keep the old names alive as aliases or thin subclasses. That would leave two names for one thing, which is the very inconsistency this work is meant to remove. A straight rename lets the compiler find every place I miss.

I am deliberately keeping the scope to type and module names. Member names such as this.mainFrame.quadceptToolBarManager and the quadceptWindow field in the application class keep their old spelling for now. Renaming members would spread into many more call sites and probably into bindings, so I leave that for a separate pass. Because CustomMenu is a partial class, its base type probably also appears in markup or generated code. I still need to check that the XAML root element names the renamed window type, because a mismatch there only shows up at build time.

The behaviour has to stay the same. Cancelling the ribbon reset still returns before anything is touched. Confirming it still sets the ribbon commands from GetDefaultCommands, writes them back to the ribbon config, shows the success message, and relies on okFlag so that OnClosed serialises the change. The toolbar delete path still asks for confirmation with the item header plus the delete string. The toolbar reset still calls DefaultToolBar and then reports success. None of that logic changes.

For verification, the first check is that the whole solution builds with no remaining references to the old type or module names. Beyond that, a smoke test should open the custom menu dialog from the main frame. It should confirm that the three confirmation prompts still appear with the right caption types, that cancelling leaves the ribbon and toolbars unchanged, and that accepting a reset shows the success message and persists the result after the dialog closes with OK.